On Mono, the editor's syntax colouring breaks on the lines that are visible. When a large file opens and the visible part is coloured ahead of the full conversion, the lines in that window end up out of place: line breaks come out wrong and lines get shifted. Tab stops also depend on a DPI value read from the screen, even though the program runs without DPI awareness, so tab width can come out inconsistent. The visible lines should be coloured in place with their layout unchanged on both Mono and .NET Framework. Tabs should fall every TabSize character cells.

Update_Visible_Text_Color finds the first and last line on screen. It selects everything from the start of the first line to just before the line feed that follows the last line, or to TextLength if there is no next line. It then runs that whole span through Text_to_RTF and writes it back as SelectedRtf in one go. The fragment therefore holds every line break between those lines. Mono's RichTextBox misplaces the lines of an RTF fragment that contains line breaks, so the visible area gets scrambled there. Mono's SelectionLength also counts a line feed twice, which makes selections that span several lines risky anyway.

I could try to adjust the multi-line fragment so Mono handles it, but I have no reliable way to do that. Instead I colour one line at a time. For each line from first_line to last_line I select from GetFirstCharIndexFromLine(line) up to one character before the next line's start, leave out the line feed, convert that text, and set SelectedRtf to RTF_string & "}". No fragment then ever contains a break. An empty line gives line_end equal to line_start, so I skip it rather than insert an empty fragment. On the last line of the document the next-line index is -1, so I fall back to TextLength. TextChanged_Inhibit still wraps the whole loop, and rtb.Update() still runs once at the end.

In Assign_RTF_header the tab width is currently computed from Graphics.FromHwnd's DpiX. The program is not DPI aware, so Windows reports 96 DPI to it. I can therefore use a fixed 15 twips per pixel and drop the Graphics call. That keeps the value an exact integer product, TabSize * Font_Width_SessionFixed * 15, with no CInt rounding, and it behaves the same under Mono. The summary comment should say why.

The tests should check that after colouring the visible lines the text is unchanged and each line keeps its position, including empty lines and the last line. Selections should be compared through SelectedText, not SelectionLength, because of Mono's double-counted line feeds. The window start-up in the test helpers probably needs to reset the tab counters and drop the runner's arguments so each test starts from a clean session.